The JSON wrapper model types compare their stored text without regard to case in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree, so that equal wrappers always share a hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal wrappers can hash differently. The fix that needs the fewest changes is to make Equals ordinal and case-sensitive. The other option is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. I prefer the ordinal route because JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as equal is probably wrong in any case. Raw-text matching still means that differences in whitespace or key order make two wrappers unequal, and I leave that as it is. A null input still returns false, and a null _jsonString still throws in GetHashCode.

This same pattern repeats across many model classes in the namespace, so every copy needs the same edit. Each stale comment that says "ignoring case" or "unlike Equals" has to go too. A test should check that wrappers differing only in case are not equal, and that equal wrappers produce the same hash.